The user-input script that turns clicks into player moves and plays the level intro camera sequence is hard to read. Its locals have generic or misleading names: a float distance and a Vector2 offset are both called `magnitude`, one local is named `gameObject` and hides the inherited property of that name, and others are `vector`, `m1`, `m2`, `left` and `right`. There is also an unused `using`, and `base.` and `this.` are mixed for the same calls. I want it tidied so the intent is obvious, with gameplay and the intro unchanged.

This component does two things. In setup it grabs its own BoxCollider2D, the player's collider and the sphere collider of the PlayerShurikenShooter, destroys any PlayMakerGUI object, and starts the ShowLevel coroutine when User.showIntro is set. In Update, on a left click, it moves the player to the clicked world point. That happens only when the point is inside the click collider, off the player, and farther from the shooter than its radius, measured in the shooter's plane. ShowLevel skips the intro when both key and exit are within 11 units of the player. Otherwise it disables the click collider, hides the HUD, frames the key, and pans when offsets exceed the 10.67 by 8 half-view box.

The code works, but the names hide what it does. The worst case is `magnitude`. In Update it is a float distance to the shooter. In ShowLevel it is a Vector2 offset from key to exit, and later it is reassigned to the camera-to-player offset. A reader who sees `magnitude.x` has to stop and work out that it is not a length at all. `m1` and `m2` are really distances to the key and the exit. In ShowLevelLerp, `left` and `right` are the start and end of the lerp. Two locals are named `gameObject`, which shadows the inherited Component.gameObject property. That is legal, but inside those scopes it is easy to misread as the component's own object.

I am renaming rather than restructuring. It would be tempting to pull the repeated 10.66666651f/8f check into a helper, or to merge the two near-identical pan loops. That would change the control flow I am asking reviewers to trust as unchanged, so I am keeping this to names, the unused System.Runtime.CompilerServices import, and consistent `this.` in place of `base.` for GetComponent and StartCoroutine. The coroutine already uses `this.GetComponent`, so this makes the file uniform. The `base.`-to-`this.` swap only stays equivalent if nothing in this class declares its own GetComponent or StartCoroutine with `new`. That still needs a look before I rely on it.

The subtle spot is the reuse of the offset variable. After the pan to the exit, the check that decides whether to wait three seconds still tests the key-to-exit offset, not only the player offset. Only after that block is the variable overwritten with the camera-to-player offset for the final pan. When I rename, `offset` has to keep exactly that lifetime. The wait stays conditioned on both the key-to-exit offset and the new `playerOffset` exceeding the box, and then `offset = playerOffset` comes before the last pan check. If I renamed one occurrence but not the other, or split the variable carelessly, the wait condition would quietly change. I also keep the click point's x and y combined with the shooter's own z in the distance calculation untouched.

Nothing else should need to change. Every renamed identifier is a local or a parameter of a private method, and the removed import has no uses in the file, so callers and serialized fields are unaffected. I will still build to confirm no stray reference to an old name remains.

Since this is meant to be behaviour-neutral, what a test should pin down is the existing behaviour. A click inside the area, off the player and beyond the shooter radius calls player.Move with that point. Clicks on the player or within the radius do not. The intro is skipped when key and exit are both under 11 units away. Otherwise the click collider is disabled and the HUD hidden during the intro, and the HUD is shown again when it finishes. Playing a level with a distant exit and one with a near exit, before and after the change, is probably the practical check.